Two things go wrong with private chats. First, while the chat is hidden behind the private-request panel it keeps polling the server, but the same messages are fetched again on every poll. When the chat reappears, anything that arrived meanwhile, including public messages, shows up several times instead of once. Second, after a private request is accepted, my messages go out addressed to the other person's nickname rather than their device, and their replies to me never appear in the conversation. Messages should be loaded exactly once, and a private chat should show both sides.

`CargaP` builds its request from `UltimaFecha` and `UltimoMsgID`, appends whatever comes back to `objeto`, and leaves those two values untouched. It relies on `OnGUI` to advance them. `OnGUI` does not advance them while the chat is hidden (`Oculta`), so each poll in that state asks again from the same point and appends the same rows. I will make `CargaP` advance the cursor itself from the last element of the result, reading its "fecha" and "ID". Two loads can overlap, so I also record `UltimoMsgID` before the request and only append if it is unchanged when the response arrives. If another load has already moved the cursor, it already brought these rows. Skipping is simpler than de-duplicating by ID. The beep also stays tied to genuinely new messages.

On the private side, `Solicitante` is set from the requester's "nombre". It probably becomes `Destino` on acceptance, which would send private messages tagged with a nickname. I will store the requester's "idtel" in `Solicitante` and show the nickname only in `NickPrivado.text`. The display filter's third clause (destino equals `Destino` and the sender is me) is already covered by the first two clauses. It never admits incoming replies. I am replacing it with "destino is my device and the sender is `Destino`", so the other person's answers show. Whatever consumes `Solicitante` or `Destino` elsewhere still needs a look to confirm it expects a device id.

The test should do several things. It hides the chat behind the panel, lets a public message arrive and runs for a while. It then accepts and sends a private message through the UI. It asserts the stored destino is the requester's device id, and that both "solo para Bea" and Bea's reply are displayed while the public one is not. After declining, the public message must appear exactly once.